Several ini settings are read under the wrong section key. The snap distance for DGM neighbourhood relations, the difference angle for ISO surfaces and the normal ISO text alignment each pick up their value from a different entry. Each setting should read its own entry in the ini file so that configured values actually take effect.

In the ini-reading code, each block calls CL_aldenorIO.LocateIniFile with a key constant, reads the next line and parses it. Three blocks use the wrong key. The block commented as the snap distance for DGM neighbourhood relations looks up csIniXinx. The difference-angle block for ISO surfaces looks up csIniFangAbstand, which is the snap-distance key. The block for normal ISO label alignment looks up csIsoVersatz. These look like copy-paste slips: each block reads a neighbour's entry, so the variable it fills probably gets another setting's value, or keeps its default if the wrong key is missing. I'll fix this by pointing each call at its own constant: csIniFangAbstand for the snap distance, csIddIso for the difference angle, and csIsoBeschrStandard for the alignment. The parsing and assignment after each lookup stay as they are.

I still need to check that csIddIso and csIsoBeschrStandard are declared with the section names actually written to the ini, and that the blocks reading csIniXinx and csIsoVersatz still exist elsewhere. A test should write an ini with distinct values for all these keys and confirm each setting receives its own value.